The software update check calls ShowProgress and HideProgress with argument names that no longer match the navigation service's parameters, so this code does not build. The calls should compile again and keep their behaviour: no cancel button, an overlay that follows core status, and the "CheckSoftwareUpdate" caller label.

The update check in Common shows a progress overlay before calling ProcessRequest for CheckApplicationSoftwareUpdateRequest. It hides the overlay before any error alert, so the alert is not covered. Both calls use named arguments: allowCancel, isInitialized and loggingBehavior, and on hide cancelUserJourney and loggingBehavior. The navigation service's parameters are now showCancel, updateWithCoreStatus and caller, plus showSuccess on HideProgress, so these names no longer bind.

I'll keep the calls and rename the arguments, pairing them by meaning. allowCancel becomes showCancel, isInitialized becomes updateWithCoreStatus, loggingBehavior becomes caller, and on hide cancelUserJourney becomes showSuccess. The values stay the same: false, true and "CheckSoftwareUpdate", and false on hide. Switching to positional arguments would hide which flag is which, so I'll stay with named ones. I still need to check that the new parameters mean what the old ones did here, especially that showSuccess: false skips a success indicator before the alert. Other callers probably need the same renames. A test should confirm the overlay has no cancel button, is hidden before the error alert, and is tagged "CheckSoftwareUpdate".